When no configuration matches, the configuration lookup can hand back an empty list instead of null. Some places treat that empty list as "configured." They then skip the authorizer check, the one that rejects an update made by someone other than the record's creator. An empty result has to count as "not configured" everywhere, so the check runs as intended.

In this file, when UpdatedBy differs from the record's CreatedBy, the code asks DTO.Config for a per-user override. It only checks for AUTORIZZATORE by loading UserData for the creator when oConfigs is null. DTO.Config probably returns an empty list when nothing matches rather than null. In that case oConfigs == null is false, and the whole authorizer block is silently skipped. The fix is to treat null and zero-count the same: continue into the check when oConfigs is null or its Count is 0.

I could change DTO.Config to return null on no rows. But other callers may rely on getting an empty list, so normalizing at each call site is safer. The same pattern appears in many model classes. Some are written as "== null → run check" and others as "!= null → return early". Each needs the matching fix: "|| Count == 0" or "&& Count > 0". A test should pin down that an empty configuration result still runs the authorizer check. It should also confirm that a non-empty result still bypasses it.